The application has no startup routine of its own. It never reads its registry settings or command-line options before it starts, never sets up the status log, and cannot run from a console. Starting it with command-line-only parameters, such as a help request, should print the help text (a short or a complete form) and end the process with the command-line result code, and open no window. A normal start should open the main window. Command-line verbosity, log size and log path should take precedence over the registry values.

Today the App class holds only the small state types and the run-mode comment. Nothing handles Startup, so options, the registry and logging are never set up before the UI appears. I will add a StartMode property and an App_Startup handler. The handler gets the arguments through SetDateTimeTag.GetStartupArgs; the purpose of its extra character arguments is unclear, and I will pass them unchanged. It then calls CommandLineVars.Init, reads RegistryKeys and configures StatusLogger. Verbosity and maximum log size take the command-line value when there is one and the registry value otherwise, through null-coalescing. A custom log path is applied only when it is given. Log.Init runs last.

I set StartupUri in code, and only in window mode. App.xaml can't keep a fixed StartupUri, because a console run must never create the main window. App.xaml also has to point Startup at App_Startup, and I still need to check that. When ManageCommandLine.IsCmdLineOnlyParam is true, the handler enables console output and checks for the complete help form first, then the short one. It writes the matching help text, ends the console and exits through SetDateTimeTag.ExitProcess with ManageCommandLine.cmdLineRetValue. I don't know yet whether the operation itself runs inside IsCmdLineOnlyParam; that needs a look. The handler returns after the exit call, so no window URI is set on that path.

The new using directives bring in PrinterUpgrade, the models and Tools. Those namespaces probably need the supporting types to compile: the severity levels in FileCleaner, the RegKeys defaults, the communication log writer, Win32 and the device-change delegates. Tests should pin down four things. A help argument prints the right form and exits with the command-line result code. Non-command-line arguments give StartMode WINDOW and open MainWindow. The command-line verbosity overrides the registry value. The log path changes only when it is supplied.